The `DebugExtensions.MustBeFalse` calls in the `CleanupReferences` overrides of model classes, including `ContextualTutorial`, are written unqualified. They should all resolve without doubt to the `BridaNia.RuntimeCommon` helper, so each assertion binds to the intended type in every file, whatever using directives that file has or will later gain.

`ContextualTutorial.CleanupReferences` calls the base cleanup and then asserts `DebugExtensions.MustBeFalse(OwnerESpace.TrackChanges)` before it clears `_folder` directly. Which `DebugExtensions` that name reaches depends on the file's using directives. The same bare call appears in the other model classes that override `CleanupReferences`. I plan to spell out `global::BridaNia.RuntimeCommon.DebugExtensions` at each call site. That pins the binding and also protects against a nested or same-named type shadowing it. It works better than adding or adjusting usings file by file. `global::` also rules out a match relative to the `ServiceStudio.Model` namespace.

Alongside this, `ContextualTutorial` gets a static `specificProperties` list of `IPropertyDescriptor`, as most of the sibling classes do. Whatever fills or reads that list probably lives in another part of this partial class and still needs a look. The condition and the folder-clearing logic stay as they are. A test should confirm the cleanup still nulls `_folder` only when `previousObject` is the same reference, and that the assertion still runs while change tracking is off.